Two UI problems show up. On mobile, the startup layout code asks whether the device is a tablet before that has been worked out, so it can take the wrong branch. Also, if a focus panel is hidden and a new one opens within a fraction of a second, the new panel loses its background and gets destroyed. Both should behave correctly.

During initialisation, the mobile branch checks `isTablet`, but that value is only computed in `SetToResolution`, which runs later. At that point it probably still holds its default, so tablets get the phone layout. I compute it just before the mobile check, using the same rule: screen width over height at most 1.6. Calling `SetToResolution` earlier would also do other work out of order, so I only duplicate the aspect test and note that it mirrors the later one.

`AnimHideFocus` calls `Hide` on `currentFocus`, then waits 0.05 s and later 0.2 s. After that it turns off `backFocusCol` and `backFocus`, clears `onFocus`, and reads `currentFocus` again to destroy the object. If a new focus is shown during those waits, `currentFocus` is now the new one. The coroutine then strips its background and destroys it. My fix is to capture the focus being hidden at the start. The background and `onFocus` are reset only if `currentFocus` is still that same focus. The object destroyed is always the captured one, and a null focus is skipped. A test should show one focus, hide it, and show a second within about 0.25 s. It should then check that the second focus keeps its background and `onFocus` stays true, while the first is destroyed.